When a user logs out from the account centre window, the main window keeps running as if the session were still active, so work that needs an authenticated session can keep pushing. Logging out there should end the session in the main window, just as a revoked authorisation does.

Right now OpenAccountCenter_Click shows AccountCenterWindow modally and then only calls _viewModel.RefreshLicenseState(). If the user logs out inside that dialog, nothing tells the main window that the session is gone, so ongoing pushing can carry on. A handler called HandleAuthRevokedOnUiAsync already exists and takes the AuthSession state, and it is probably what runs when authorisation is revoked. I want to reuse it rather than write a second teardown path. To do that I record App.Services.AuthSession.CurrentState.IsAuthenticated before opening the dialog and compare it after the dialog closes. I only call the handler on a change from authenticated to unauthenticated. That way it does not fire if the user was never logged in, or if they log in during the dialog.

Because the handler is async, the click handler has to become async void. That is acceptable for a WPF event handler, but an exception thrown there would be raised on the dispatcher as unhandled, and I still need to check whether HandleAuthRevokedOnUiAsync catches its own errors. Another case to check is that the revocation path may also be triggered by some session event while the dialog is open. If so, the handler runs twice, and it needs to tolerate that. A test should confirm that logging out in the account centre stops pushing. It should also confirm that closing the dialog without a state change, or with a login, does not trigger revocation handling.